In the image editor's virtual list view, the range-selection-changed event reports the opposite state. Selecting a range of thumbnails says it was deselected, and deselecting says it was selected. Handlers that track the selection get out of sync. The event should report whether the range is now selected.

When the list view gets a virtual-items selection-range notification, the handler reads a VirtualItemsSelectionRange from the message's LParam. It raises OnVirtualItemsSelectionRangeChanged only when the LVIS_SELECTED bit differs between OldState and NewState and FirstIndex is not greater than LastIndex. The boolean passed to ListViewVirtualItemsSelectionRangeChangedEventArgs, though, comes from OldState. Since the event fires only when the bit flips, that value is always the inverse of the range's state after the change. The comment above it describes the same "selected before" meaning, so the mistake is one of intent, not of typing.

I'm taking the flag from NewState and rewording the comment to say "selected after the change", which matches what consumers of the event probably expect. Negating the OldState test would give the same result, but reading NewState says what is meant. The guards stay as they are, so no-change and reversed ranges still don't raise the event. A test should send a notification whose NewState has LVIS_SELECTED set and check that the flag is true, and do the reverse for deselection.